When an entity center is serialized to XML, centerEconomicActivity and the authorization's authorizationCode are always emitted, even when no value was set. The result is empty elements that say "present but blank" instead of leaving the field out. Optional values that were never set should simply not appear. This should match how the related address, contact and representation serializers are being brought to write a part only when it has a value.

Right now the entity center's Serializar appends centerID, then creates a centerEconomicActivity element and fills it with a text node unconditionally. Inside wasteCenterAuthorization it does the same for authorizationCode after authorizationId. With a null string the text node's value is null, so the document gets an empty element for each. A consumer, or the matching loader, probably reads that as an explicitly blank value rather than an absent one. The companion classes are moving to "written only when set": table2, mail, representedCenter, address and CP now sit behind null checks. So the fix here is the same. Each of these two elements is created only when its value is non-null.

I check for null only, not for empty strings, to match the other serializers. An empty string still produces an empty element. I leave centerID and authorizationId unguarded, and the wasteCenterAuthorization wrapper is still always appended, so with a null code it holds only the id. The centerAddress block stays as it is. The reader side probably already tolerates missing nodes, but that needs a look. A test should serialize once with both fields null and assert the elements are absent. It should then set them and assert that they appear in the same order as before, with empty strings still emitted.